The profile form code has redundant bits that make it harder to read. These include a ToString() on a value that is already a string, a needless cast on the selected list item, and an unused local in the label-edit handler. The wanted result is cleaner code that behaves exactly as it does now.

While working in the profile form, I keep tripping over noise that hides what the code does. When the form looks for the last selected profile, it calls item.Text.ToString(), but Text is already a string. Loading the selected profile casts lvProfile.SelectedItems[0] to ListViewItem, though the indexer already gives back that type. In lvProfile_AfterLabelEdit, the local newLabele is assigned from e.Label and never read. The handler uses e.Label directly anyway.

I'll just delete these, since none of them changes behavior. The comparison, the profile name passed to LoadProfile, and the null check on e.Label all come out the same. I'm doing the same kind of tidying next to it: the device lookup has single-use vendor/device locals, and in the power plan code a misnamed batteryOn flag gets a redundant ternary. There's no new logic to test. A build, plus a quick check that profile selection, loading and renaming still work, should be enough.